When lights are placed by region, the shared switching letter should reliably land in the switch-ID parameter of both the fixtures and their switches. Parameter writing across placement commands should target the named Revit parameters, so schedules and tags read consistent values.

Right now the handler takes one letter from KeyLabels.NextAvailableKey after placement and stamps it onto every luminaire and switch through ParameterWriter.SetCircuitNumber. That name describes a circuit number, not a switching key, and the other placers use equally generic calls such as SetCountParameters and SetFlagParameters. It is hard to tell which Revit parameter actually receives each value. I am moving every caller to the named setters in FenbeLio.Revit.Builders' ParamWriter, and here the call becomes SetSwitchId, keeping the same letter and loops for lums and sw.

Order matters. The stamping still has to run before ApplyChaveamento, because that step's type changes follow the letter write on the same list. Tests should give Plafon and the default switch family the switch-ID parameter. They should then assert that both carry the same letter after a pick. Alongside that, outlets should carry 100 VA with no 20 A flag, and the bathroom outlet should get 600 VA with the flag set.